The main window currently only offers a staff tab. There is nowhere to see the weeks of the opened rota file or to work on a single week. Users need a weeks overview listing each week with its days, the template it uses, its total hours and who is on holiday, plus a button per row to act on that week. They also need a week view where each employee's shifts can be edited day by day, with running totals (total, contract and off-production hours) and details of the selected cell. Finally, a Week menu should let them mark days as inventory or shut days.

Today the main form's designer code builds a menu with File and Help, a status strip, and a TabControl, tabMain, that holds only tabStaff with its grid and filter tools. RefreshSelectedTab only acts when tabStaff is selected. So once a file is open, the user can manage staff but has no way to see or edit the actual rota weeks, even though the code-behind is gaining a Calendar binding list, an _openRota, and dialogs for choosing a template and setting day status.

I'm adding two tab pages ahead of tabStaff. The first is tabCalendar, holding dgvCalendar, a read-only, full-row-select grid with row headers hidden. It doesn't auto-generate columns, because the Rota objects probably carry more properties than I want on screen. Its columns bind by DataPropertyName to bndWhichWeek, bndDays, bndTemplateName, TotalHoursString, WhoOnHolidays and bndAction. The last is a DataGridViewButtonColumn, so CellContentClick can open or create a week, and CellFormatting gets a handler for per-row styling. The header texts come from resources in the form's constructor (CALENDARColumn_*), not from the designer, so I leave HeaderText unset here.

The second page is tabWeek. It holds svWeek, a GarvoZo.SheetView, with a fixed set of eight non-sortable columns: a 160-wide employee column whose header is set from DATAGRID_Header_Employee in code, and seven 120-wide day columns. Rows auto-size and cells wrap, because a cell may hold several shift lines. Selection is single-cell, and adding, deleting and resizing rows is off, since the rows are the staff list and not free input. AllowDrop is on so shifts can be dragged between cells. Above the grid a top-docked, auto-sized FlowLayoutPanel holds lblWeek, lblTotalHours, lblContractHours and lblOffProdHours, each with matching margins. A bottom-docked lblCellStatus shows the entered cell's description through OnCellEntered. Docking order matters: the fill grid is added first and the docked panel and label after, so the grid takes only the remaining space.

I'm adding a Week menu between File and Help with a single "Day status..." item. It starts disabled because it only makes sense once a week is open, so the code-behind has to enable it and make it internal. The same goes for the labels and grids that the code-behind updates. I'm keeping the column fields and pnlWeekInfo private.

Every new container needs matching SuspendLayout/ResumeLayout calls, and each grid needs BeginInit/EndInit through ISupportInitialize. Otherwise column setup and the auto-sized panel lay out badly. Elsewhere, FilesOpened has to close any open week, StaffChanged must refill the open rota, and RefreshSelectedTab must refresh the calendar when that tab is active. Right-click menus on sheet cells also need explicit showing on CellMouseUp.

To test, I'd open a file and check that the Weeks tab lists one row per week with the bound values and a working button. The button should open the Week tab with eight columns and the localized headers. The totals labels should update after an edit. Day status should stay disabled until a week is open. Switching files should close the open week.